The "save in other formats" exports (PDF per folder, MSG files in the folder tree, MSG files in one folder, FASTA, PDF per email) have no tests. We want tests that load a sample PST, pick a destination, optionally uncheck a folder, run each export, and check the files it writes. That way regressions in the export output get caught the way the PST save tests already catch them.

The only tests that drive MainWindow's saves are in SaveTests. They load samples into a window through a private Load helper, which calls "srcMBoxFileIndex" for each sample. A private Set helper fills the destination TextBox and the two CheckBoxes. SaveTests also calls a FindNode to find a tree node by its text so it can be unchecked. The new export tests need the same three steps, and copying them into a second test class would leave two copies of the obscure field names to keep in sync. So I am moving them into TestSupport as public LoadWindow, SetDestination and FindNode, and changing SaveTests to call those.

FindNode reloads the sample through "srcMBoxFileIndex" so the tree shows that sample's folders. It then flattens the whole tree recursively and uses Single on the node text. A label that is missing or appears twice therefore fails loudly and does not pick a node silently. SetDestination keeps turning '/' into '\\', because the window builds paths with backslashes. The export tests should pin down the files each export writes: PDF count and content, MSG subjects, FASTA records, and that unchecked folders are left out.